The complaints report page's code-behind has picked up small clutter: doubled parentheses around the session check and the user id parse, `.ToString()` calls on values that are already strings, and fully qualified `System.DateTime` where the plain name works. None of it changes behaviour, but it makes the page harder to read and trips style warnings. I'd like these spots tidied while the page's behaviour stays exactly as it is.

Right now the `Page_Load` guard wraps its two null checks on `Session["Admin"]` and `Session["User_id"]` in an extra pair of parentheses, and the `user_id` assignment wraps `int.Parse` the same way. Further down, the month setup assigns `currentyear.ToString()` and `currentmonth.ToString()` to `hf_year_no` and `hf_month_no`. Those two values are probably already strings, since `currentmonth` goes straight into `find_month`, while the integer `month1` gets converted before it is passed there. The two month-stepping blocks also call `System.DateTime.DaysInMonth` even though `DateTime` resolves without the namespace.

Each fix is purely cosmetic. Dropping the parentheses leaves operator precedence unchanged because `==` already binds more tightly than `&&`. Removing `.ToString()` from a string yields the same value, and the only difference is when the string is null. Then the old call would throw, while the new one stores null in the hidden field. I should confirm how `currentyear` and `currentmonth` are set to make sure they can't be null there. Shortening `DateTime` is safe only if nothing else in the file or its usings declares a `DateTime`, which I'll check. I'm not restructuring any logic or renaming variables, because the goal is readability without changing behaviour.

No other file needs to change. A check should confirm that the redirect to `~/index.aspx` still fires when both session keys are missing. It should also confirm that the hidden year and month fields hold the same text as before on first load, and that moving to the previous and next month still gives the correct last day, including February in leap years.